The gear mount editor tracks which scope an edit applies to (the whole group, only this weapon, or only one side piece) as a bare integer: 0, 1 or 2. The meaning of those numbers is spread across the button handlers, the paired-weapon fallback and a cast at the single point where the edit target is resolved. This is easy to get wrong and hard to read. The scope should be expressed in the editor's own terms throughout, with the same behaviour, the same default, and the same fallback when no side piece exists.

Right now the editor keeps `scope` as an int that starts at 1. Three buttons set it to 0, 1 or 2 for "All <group>", "Only this weapon" and "Only <side> piece". When the selected binding has no `Whole`, the panel code drops 2 back to 1. `Entries()` casts the int to `GearEditScope` before it calls `EditorBinding.EditTarget`. So the enum already exists and is already what the binding takes. The int is a loose copy of it that relies on the enum's underlying values lining up with 0, 1 and 2. I have not checked that ordering here, and a reordering of the enum would silently send edits to the wrong scope.

The direct fix is to declare `scope` as `GearEditScope` with a default of `GearEditScope.Weapon`. Every comparison and assignment then uses the named members `Group`, `Weapon` and `Side`. The cast in `Entries()` goes away. I prefer this to adding named int constants: the binding API already speaks in the enum, so keeping a parallel numbering would only move the mapping somewhere else. From the cast, the enum seems to have exactly these three members. I should confirm that `Group` is what 0 meant and `Side` is what 2 meant before I swap them in, because the button labels are my only evidence.

The edge case that matters is the paired-weapon fallback. If the user chose the side scope and then steps to a mount whose binding has no `Whole`, scope has to become `Weapon` again. Otherwise `EditTarget` is asked for a side that does not exist. That check runs before the buttons are drawn and before `Entries()` is called, and it has to keep that order. The side button also stays conditional on `binding.Whole != null`, so `Side` can only be chosen when it makes sense.

While I'm in this file, two small tidy-ups. In `Gui`, a local called `key` shadows the static `ConfigEntry<KeyboardShortcut> key` field. Renaming it to `cacheKey` removes the confusion without changing how methods are cached. In the patch setup, the `camera` and `gate` locals are used only once each, so I'll fold the `AccessTools.Method` lookups straight into the `harmony.Patch` calls. Unlike the `TakeInput` lookup just above, these two have no null check, and I'm not adding one here. This is readability, not behaviour. The nearby files get the same kind of pass: clearer local names, plain Unity truthiness instead of `(bool)` casts, and shared key constants instead of repeated string literals. None of that changes this file's logic.

Nothing outside this file should need to change for the scope work. `EditTarget` already takes the enum, and `scope` is private. I'll search for any other place that still assumes the int values, such as persisted editor state or other code passing 0, 1 or 2. I expect none.

A test should pin the mapping. Selecting each button should produce the matching `EditTarget` call: group entries, weapon entries, side entries. The default on opening should be the per-weapon scope. With `Side` selected and a binding that has no `Whole`, `Entries()` should resolve to the weapon target. The checkmark prefix should follow the active scope. If the GUI reflection makes this awkward to drive, a smaller test can check that `EditTarget` gets the expected enum member for each scope. The fallback rule is worth covering in any case.